Across the plugin, types are spelled out with full namespace paths, such as System.Collections.Generic.IEnumerable, System.Drawing.Rectangle and PrisaRio.Log. This happens even where those namespaces are already in scope. The code becomes noisy and inconsistent from file to file, and it is harder to read and review. Types should be referred to by their short names wherever that is unambiguous. Behaviour must not change.

In this file, the method that walks doc.Objects declares its locals with fully qualified generic types. It declares System.Collections.Generic.IEnumerable<IDocumentObject> for the PrimaryAndSecondary and Forwards sources, and System.Collections.Generic.IEnumerator<IDocumentObject> for the enumerators. It guards each access and each GetEnumerator call in try/catch with Log.Warn. The qualification adds nothing except length. I'll shorten these to IEnumerable and IEnumerator and leave the try/catch structure and the log messages exactly as they are. The same cleanup goes into the related files: KeyValuePair, List and Dictionary; Rectangle; the PrisaRio.Log, AutoLocaliser, PluginState and Localiser prefixes; Bar; and MenuBar.

The only risk is name resolution. Each file needs the relevant using directive, such as System.Collections.Generic, and I still need to check that this file has it. No short name may collide with another imported type. Rectangle, for example, could clash with an Eto.Drawing type if that namespace is imported, so I'll check the usings in each file. Where a clash exists, I'll keep the qualified name or add an alias rather than rely on lookup order. A clean build without ambiguity errors, plus the existing behaviour staying identical, is the test here.